Several UI scripts wrap prefab instantiation and similar calls in casts the compiler no longer needs, such as casting the result of GameObject.Instantiate back to the prefab's own type. The casts add noise and may raise redundant-cast warnings. Remove them without changing behaviour.

In SearchGrid, the NeedUsersScreen popup and each MiniProfile in DoLoadProfilesSlowly are created with GameObject.Instantiate, and the result is then cast to the component type. The prefab fields are probably already typed as those components, so Unity's generic Instantiate overload returns that type directly and the casts do nothing. Dropping them leaves the same object assigned to m_needUsersUI or profile. The parenting, scale and position setup that follows stays as it is.

I could keep explicit casts for clarity, but they hide whether a field is typed correctly and clutter the code. The same cleanup applies elsewhere: the "as UIState" in ProfileEditor.SelectFlagsClicked and the int cast on CertLevel in ProfileViewer. For ProfileViewer I still need to check that ChangeState accepts CertLevel's type without the cast. No test is needed beyond a clean compile and a check that the popup and mini profiles still appear.